The data-loading methods in the production library (for example ParaStanowisk.Wczytaj_WgIdBrygady) now hand back their results through out parameters rather than ref. The UI callers still pass ref and no longer compile. They need to match the new signatures so the solution builds and loads data as before.

In this form, after loading all workstations and filtering them to the team for poz.Stanowisko_Id, the code calls ParaStanowisk.Wczytaj_WgIdBrygady with ref pary. It then keeps only the pairs where AktywneStanowiska is true. The library methods that fill arrays or entities now produce their result through out rather than ref. A ref argument no longer matches, so the call has to pass out pary. Stanowisko.Wczytaj_Wszystkie is already called with out in the same block, which supports doing the same here. I am not changing the out signature back to ref, because the loaders ignore any incoming value. With out, the caller also does not need to initialise pary first.

The same switch is needed at every other caller: the sibling scheduling form, the order, item and work-schedule loaders, the block, stocktaking and WMS helpers, and DaneODniuTygodnia. Behaviour should not change. A check should confirm that the pairs for a team still load and filter as they did before.